The ice cream heat simulation builds its conduction coefficients in a way that is physically inconsistent. Each link between neighbouring voxels uses only the current voxel's conductivity divided by the spacing, with no face area. The assembled matrix can therefore be asymmetric wherever conductivity varies with temperature, and the coefficients have the wrong units compared with the convective boundary terms, which are multiplied by face area. Side convection also uses the x-face area for y-faces as well. Conduction between voxels should be symmetric and dimensionally consistent, and every side face should lose heat in proportion to its real area, so that results stay accurate on non-cubic grids.

Right now `UpdateMatrixElements` gives each of the six neighbour links a coefficient of `k / xd`, `k / yd` or `k / zd`. Here `k` is the conductivity of voxel `i` only, probably computed from its own temperature through `recipe.CalculateThermalConductivity`. That causes two problems. First, the entry for (i, j) uses k_i and the entry for (j, i) uses k_j, so the operator is not symmetric once the temperatures differ. The exchange between two voxels then fails to conserve heat, and the solver may also depend on symmetry. Second, a conductance is k·A/d, but the area is missing. The convective terms below it do include area (`hTop * ... * xd * yd`, `hSide * ... * zd * yd`), so conduction and convection are on different scales, and the mismatch grows as voxels move away from unit size.

My fix is a small helper that takes the current `k` and a neighbour index, looks up the neighbour's conductivity from its temperature, and returns one shared face value. Each link then uses that face conductivity times the face area perpendicular to the link, divided by the spacing along it: `yd * zd / xd` for x-neighbours, `xd * zd / yd` for y, and `xd * yd / zd` for z. For the face value I am choosing the arithmetic mean, 0.5·(k + kn). A harmonic mean is the usual option when conductivity jumps sharply, for example across a frozen/unfrozen boundary, but the arithmetic mean is simple, symmetric, and adequate for a smooth temperature dependence. It does recompute the neighbour's conductivity once per face, so each voxel is evaluated up to six extra times. That cost seems acceptable, though caching per-voxel conductivity before the loop would be an easy later improvement.

The side boundary needs fixing too. The single condition that combines x and y edges always uses `zd * yd`, which is the area of an x-face. A y-face has area `zd * xd`. I am splitting it into four independent checks, one for each of `x == 0`, `x == xr - 1`, `y == 0` and `y == yr - 1`. This also corrects corner voxels: they have two exposed side faces, and the old combined condition counted only one. The top convection term stays as it is. Any caller that picked time steps or tuned `hSide` around the old scaling probably needs a look, since conduction magnitudes change by a factor of the face area.

A test should build a small non-cubic grid with distinct xd, yd and zd and a temperature-dependent conductivity, and assert that the matrix is symmetric. It should also check that off-diagonal entries equal −k_face·A/d for each axis, and that the diagonal gathers those entries consistently. For the boundary, a corner voxel should get two side-convection contributions, one using `zd * yd` and the other `zd * xd`. Under uniform temperature and no ambient difference, total heat should be conserved.